The local-data controllers name their variables inconsistently, and the names say nothing useful. Every query is called `queryAllOrders`, even the ones that filter by id, SKU or item id and have nothing to do with orders. The result lists are named `taskResult`, `tareaResult` or `taszk` depending on the file, which looks like leftovers from copied code. This makes the controllers misleading and harder to review. I'd like the pricing, SKU and dynamic-attribute controllers to use clear, consistent names that describe what each query and collection actually holds. Behaviour must stay exactly the same.

The pricing controller has three lookups. `GetAllLocalData` runs an unfiltered query over the local database and maps each result through `SetPrecio`. A second, async method queries by the "id" property and returns the first match. `GetPrecioPorSKU` filters on "skuId", parsing the SKU string as a long. All three name their query `queryAllOrders`. That is wrong for the filtered ones, and even the unfiltered one returns pricing documents, not orders. The accumulating lists are named `taskResult` and `tareaResult`. Neither name describes a list of `Pricing` items; the two lists are unrelated in scope.

This is a pure rename. Each query variable becomes `query`, which is accurate whether or not there is a `Where` clause. Each result list gets a name after its element type: `precios` here, `skus` in the SKU controller, `atributos` in the dynamic-attribute controller. I'm keeping the Spanish plurals because method names such as `GetPrecioPorSKU`, `GetAtributosPorProductoId` and `SetPrecio` already use Spanish, so the local names match their surroundings.

I'm deliberately not touching anything else I notice. The unfiltered scan's cost, the case-sensitive "id" versus "ID" property names, the unguarded `long.Parse(sku)`, and the SKU id lookup that still calls `GetAllLocalData` first are all worth a separate look. Mixing them into a rename would hide the behavioural effect. The existing comments stay as they are. Every rename is local to one method, so nothing outside those methods can reference these names and no signatures change. The other controllers that aren't part of this sweep probably share the same pattern and still need a look.

There is nothing new to test functionally. The checks are that the project builds and that existing tests of these lookups still pass. The all-items lookup should return every mappable document, skipping those for which `SetPrecio` yields null. The id lookup should return the first match. The SKU lookup should return every pricing entry with that `skuId`. If those tests don't exist, a small test pinning each method's results against a seeded local database would guard against a rename slip.